In the character detail screen, if I level a character up and then press star-up, the star-up part still judges the character by its old level. Star-up should always check the character's current level so a fresh level-up is honoured without reopening the detail.

Today the detail's setup feeds the same data object to several parts. It calls characterDetailStarUp.Init(data) first and characterLevelUpBoard.init(data) right after. A level-up probably refreshes only the level-up board by calling its init again, so the star-up part keeps the data it got when the detail opened. It then checks the old level. I could make the level-up path re-run the whole detail setup instead. But that also re-inits characterInfo and calls CharacterListPanel.instance.RefreshList() for one button press. The cleaner fix is to let CharacterLevelUpBoard.init push the data into CharacterDetailInfo.Instance.characterDetailStarUp itself. Then every board refresh also refreshes star-up.

I also drop the call from the detail setup, so opening the detail still initialises star-up once, through the board, and not twice. It still needs a check that CharacterDetailInfo.Instance is always set before the board's init runs. The board's summary comment should mention the star-up part too. The test seeds the character one level lower by replacing "roleLevel": 5 with 4. It opens the character and taps LevelUpButton, then StarUpButton. It then asserts that starLevel becomes 1 and that playerGolds ends at 100.